The server decides whether a player is "new" and unranked by looking only at whether his cached PvP rating is zero. A player whose rating has dropped to zero after real PvP play is therefore treated as new, left unranked and denied his PvP reward. Only players who have never played a PvP session should be left unranked.

Today the test builds a new player on another device by setting only CachedPvpRating to 0, and a top player with a rating of 1000000. That matches the server's current rule, where a zero rating means "no rating" and so no rank and no PvP reward. The real sign of a new player is that he has played no PvP sessions, and the rating is the wrong signal for that. So the ranking code on the server probably needs to check PvpSessionsPlayed, with the profile data carrying that count, and those other files need a look. Counting sessions is better than reserving a sentinel rating value, because zero can also be a legitimate earned score.

In the test I set PvpSessionsPlayed to 0 together with the zero rating for the new player, and to 1 for the top player so that he stays ranked. The top player's proxy is never used, so I discard it. I reword the comment to say that a player who has played no PvP session is not ranked. A further case worth pinning down is a player with at least one session and a rating of 0, who should now get a rank.